The Jobs migration currently carries each Operation's old TaskEntryId link into RetryCount, so link IDs turn into retry counts. Now that the link is meant to become JobEntryId, with RetryCount as a new column, the rollback must restore TaskEntryId from the right column and keep the link values intact.

In the Jobs migration's forward path, TaskEntryId on Operation is being renamed to JobEntryId, and RetryCount becomes a fresh nullable int column. The reverse path here still reflects the old mapping. It drops JobEntryId as if that were the new column, and it renames RetryCount back to TaskEntryId. Once the forward side changes, that would throw away the preserved link values and turn retry counts into TaskEntryId. So the reverse has to mirror the forward side exactly: drop RetryCount, and rename JobEntryId to TaskEntryId. The comment explaining which column becomes TaskEntryId needs the same correction.

Renaming instead of drop-and-add matters, because it is what keeps existing link values. The index and foreign key on TaskEntryId near the end of the reverse path should still apply, since the column name they target does not change. Those lines probably still need a look. A test should apply the migration and roll it back on data with populated links, then check that Operation.TaskEntryId values survive the round trip and that no RetryCount column remains.